The "check all" toggle on the user grid crashes when the first row's checked cell holds DBNull. The year picker in the search panel crashes when its value is cleared or is not a date. Both should ignore such input instead of throwing.

The check-all toggle casts dataUser_Grid.Rows[0][str_Grid_Checked_FieldName] straight to bool?. The comment above it says a DBNull casts to null and lets the else branch check every row. In fact an unboxing cast of DBNull.Value to bool? throws InvalidCastException. Switching to an `as bool?` conversion turns DBNull, or anything that isn't a bool, into null. The comparison with true then fails, the else branch runs, and the code does what the comment already claims. A test should cover a first row holding DBNull, true, and false.

In dateEdit_Search_OM_YEAR_EditValueChanging, e.NewValue.ToString() throws NullReferenceException when the editor is cleared. The later `(e.NewValue as DateTime?).Value` throws InvalidOperationException when the value isn't a DateTime. I'll guard for null before calling ToString, and require `is DateTime` before reading Year. Both cases then end in the existing path that sets e.Handled and returns. The year < 1200 rule itself stays as it is. Tests should cover null, an empty string, a non-date object, a year below 1200, and a valid date.